The main form's menu bar items carry meaningless designer names such as `dispoll`, `qqToolStripMenuItem`, `sdfToolStripMenuItem` and `resetToolStripMenuItem2`. The code and the UI tests that drive these menus by field name are hard to read and easy to get wrong. Give the menu bar items descriptive, consistent names, and keep the tests working.

The form's menu strip builds its View, Options and Help entries from fields whose names say little: `Modemenu` is the developer/commercial mode toggle, `qqToolStripMenuItem` searches networks, `sdfToolStripMenuItem` picks automatic selection, and `dispoll` toggles polling. The UI tests click these items through reflection by passing the field name as a string to `m_app.Click` and `m_app.Field<ToolStripMenuItem>`. Renaming the fields therefore does not show up as a compile error in the tests. Every string use has to be found and changed by hand, or the tests fail at run time.

I am choosing one uniform `menuBar…MenuItem` pattern, such as `menuBarDisablePollingMenuItem`, over fixing only the worst names. This groups the menu bar items and keeps them apart from the context-menu items like `enterPINCodeToolStripMenuItem`. In the designer file I must rename the declarations, creations, `AddRange` lists and event hookups, and probably the handler names and the `Name` properties. That needs a check. In this polling test both clicks (disable and re-enable) change to the new name. The polling toggle's visible text, "Enable Polling", stays as it is. The tests should pass unchanged apart from the names.